The script tests load the scripts and start the application, but with no settings and no database behind it. Tests cannot check that a real start runs ONLOAD cleanly against the data sources. The start should mirror the start program: shipped settings, pointed at a throwaway test database built from the schema.

Today the test file defines its own fixture, LoadedApplication. It loads the JSCAssembly with a Client, sets .{VELDETEC}.SYSTEM.EDVAPPLI to true, and offers an indexer over edvServer.edvar. It never opens Veldetec.Global.edvars, so the data sources point nowhere. Any script that touches the database during the ONLOAD cascade can't be tested, and the start tests would need the same setup again. So I'm moving the fixture into a shared Application class that both ScriptsTests and the start tests use through IClassFixture. It opens the shipped settings, drops and recreates the database named by SCRIPTS_TEST_DB (default scripts_test) from schema.sql, and sets each DATASOURCE.DBNAME to it before setting EDVAPPLI. It also records edvServer.Error as StartError.

The host is static, so parallel test runs must be turned off at the assembly level. Here, ScriptsTests only needs the type renamed. Its existing indexer use still works. The tests should check that the schema exists and that StartError stays null once data is there.